When a saved GUI layout is loaded, every image slot is built by sticking the image folder in front of whatever line was stored. A slot saved with no image therefore comes back as the bare folder path rather than empty, so checks such as the list view's "is there a background image?" pass and load requests go out for images that do not exist. The stored names also only work if the folder prefix already ends with the right separator. Empty slots should stay empty after loading, and stored names should resolve to the correct file under the image folder, in every control type.

Right now the loader in ListView_Object reads a long run of image lines (normalBack through onFocusBack4, 32 in total) and then backImage and ListImage, each as ImageFolder + reader.ReadLine(). Button_Object, CheckBox_Object, VerticalSlider_Object and TextView_Object do the same thing for their own sets of state images. No separator is added when the two parts are joined, so the stored line is appended straight onto the folder string.

That simple concatenation causes the problem. An empty line does not stay empty. Whenever ImageFolder is non-empty, the result is the folder itself. The list view then tests backImage != string.Empty before asking the dialog shower for a sequence number and a load, and that test is effectively always true. The CheckBox comment says it directly: a line written as a bare image path still becomes non-empty after the prefix, so a load request is sent for it. The same applies to ListImage and to every state image that was never set. On top of that, the join relies on the prefix already ending in whatever separator the saved names expect, which TextView's comment also notes.

I want one place that turns a folder and a stored line into a path, and I'll call it ImportPath(folder, line). An empty or missing line should give back an empty string. Otherwise it should join the two parts with correct separator handling. All of these classes derive from GUIObject, so the helper probably belongs there and each loader can call it without duplicating code. Patching each spot with an inline empty check would also work. But there are dozens of call sites spread across several files, they already differ in spacing and style, and the rule would drift apart again. Moving the logic into a shared helper also means the existing string.Empty checks start meaning what they say without my touching them.

Edge cases: reader.ReadLine() returns null at end of stream. With +, a null line quietly becomes the folder, so the helper has to treat null like empty. A line that holds only whitespace is less clear. I'll probably treat it as empty too, but I need to check how the writer saves an unset slot before deciding. If a stored name already starts with a separator, or the folder already ends with one, the join must not double it. The read order itself has to stay exactly as it is. In the list view the background and list image lines come after the four style groups, and the state requests are sent before those two lines are read. Every ReadLine has to be consumed in the same sequence, including empty ones, or the rest of the file gets misread.

Other work: the other GUIObject subclasses not covered here that read images the same way need the same treatment, so I'll search for ImageFolder + across the project. The image-loading paths that consume these fields need a look to confirm an empty string is treated as "no image" everywhere, and not just at the backImage check. The comments in CheckBox and TextView that describe the old prefix behaviour will become wrong and should be updated.

A test should pin down several things. Loading a file with empty image lines leaves those fields as string.Empty. No sequence number or load request is issued for them. A named image resolves to exactly one separator between folder and name, whether or not the folder ends with one. A truncated file does not produce folder-only paths. It would also help to load a list view with all four style groups populated and check that later fields still parse correctly, which confirms the line count did not shift.